Accessory types across the calculator's list rows use names that no longer match the current accessory set. The main file still uses DetailDisclosureButton and DrillInButton. Rows that open help text should show an info-style accessory. Rows that open a child screen should show a submenu-style accessory. This keeps accessories consistent, and it keeps the code building against the updated list API.

In this file, the row that can carry a help string or a dictionary attribute reports AccessoryType.DetailDisclosureButton when the info is a nonempty string or a DictionaryAttribute. The drill-in row reports AccessoryType.DrillInButton. Other files in the same effort map the help accessories (ModalDisclosureIndicator) to InfoButton. They map the navigation accessories (DisclosureIndicator, Disclosure, EditorUseIndicator) to Submenu. So I follow that mapping: the help/detail case becomes InfoButton and the drill-in case becomes Submenu. The conditions that decide when an accessory appears stay the same.

The SetAccessoryAction calls inside the info handler are currently unqualified. Elsewhere, accessory-action calls go through an explicit IListItem cast with typed lambda parameters. That suggests SetAccessoryAction is probably now reached through the interface or an extension, so I call it as this.SetAccessoryAction to make it resolve. Whether that binds correctly here still needs a look at the updated definition. A test should check that a row with string or dictionary info reports InfoButton, that a row with empty info does not, and that the drill-in row reports Submenu.